Timing calls to the logger currently go through the longer Pellarex.Common.UtilityGestionale.Logger path. The logger should be reachable as Pellarex.Common.Logger, and every call site across Magazzino, Operativi, Contabilita and Vendite should use that simpler, consistent access path.

In the inventory engine, the "Impostazioni" branch of the CurrentState switch wraps the reload in a timing pair. It gets a token from StartTime("Inventario Magazzino", mItemName) and hands it to StopTime once the DaRicalcolare handling is done. Both calls reach the logger through UtilityGestionale, and the same nesting appears in the Operativi, Contabilita and Vendite engines. The logger is meant to be addressed directly as Pellarex.Common.Logger, so the nested path has to go everywhere at once. If it does not, calls still pointing through UtilityGestionale will probably stop compiling once the logger is no longer exposed there.

The change is only the qualifying name. The arguments, the long token and the StartTime/StopTime pairing stay exactly as they are, so timing behaviour should not change. Files that import Pellarex.Common can simply write Logger. I still need to check that no other type named Logger in those namespaces makes that unqualified use ambiguous. The files not yet edited also need checking for leftover UtilityGestionale.Logger references. There is no logic to test beyond the build succeeding and timings still being logged for the "Inventario Magazzino" reload.